Tests and the headless host load scenes by typing literal strings like "Title" and "Airport" in many places. A typo or a renamed scene only fails when that load runs. Scene names should live in one place that every caller uses, so loads stay consistent.

The start tests call SceneManager.LoadScene with bare strings, "Airport" in the patching test and "Title" in the mixed-case sign test. The World helper, the session tests and the host script do the same with "Title". GameScenes already gives SceneManager.sceneBuilder its Build method, so it already knows which names it can build. Naming the scenes there lets the compiler catch a misspelling and ties the names to the builder that must recognise them. I prefer that to a separate constants file or a new enum, because either would split scene knowledge away from the builder. I still need to check that GameScenes.Title and GameScenes.Airport hold the exact strings Build matches on.

Every LoadScene call site has to switch together, or the stray literals stay behind. That covers this file, World's setup and reset, SessionTests and the host. While I'm in those files I can tidy a few names: the one-letter locals in the host, the C helper in ContextTests, and the unused cam/p1 locals in SessionTests. No new test is needed. The existing tests, such as the Runner surviving the load of Airport and the sign label after loading Title, should pass unchanged.